When the legacy capture dialog is open and we poll for images, any failure while fetching or sending an image (trigger, image-ready message, image and thumbnail) escapes the acquisition without going through the error handling and cleanup that the rest of the step gets. The whole polling phase should be covered by that handling, so a failed image transfer ends the acquisition cleanly.

Today the behavior sleeps LongWait and then loops while LegacyCaptureWrapper.IsDialogShown() is true and the token is not cancelled. Each time IsImageAvailable() reports an image, it sends Trigger and ImageReady, then calls SendImageAndThumbnail with GetImage(), parameters.Category and parameters.Name. In single mode it breaks after the first image, and otherwise it sleeps LongWait and polls again. Only after the loop does the try block begin, starting with the check for whether the user closed the capture window by hand. So anything thrown inside the loop, whether from the wrapper or from sending the image, skips whatever catch and finally belong to that try. Those probably handle the error and release the capture dialog, and I still need to look at exactly what they do.

The simplest fix is to move the whole loop to the start of the existing try. I don't want a second try/catch inside the loop body, because that would copy the handling and could hide a failure while the loop keeps polling. The single-mode break and a cancelled token both still end the loop normally and fall through to the dialog-shown check, so that flow does not change. The Didapi behavior's status-polling loop is getting a different kind of wrapping: its own new try, whose catch lets cancellation pass, while the finally further down is still not reached from inside that loop. A test should make GetImage or SendImageAndThumbnail throw and check that the try's handling and cleanup run. It should also confirm that a single acquisition still sends exactly one image and then reaches the manual-close check.